The attendance loop in the registration details code, which turns the three star-separated date fields of each record into list rows, is hard to read. Its lists are called general, general2 and general3, the loop item gi and the row mo, so it is not clear which list holds present, excused or unexcused dates. The item template class and some labels in the same screen have similarly unclear names. I want descriptive names throughout so the code can be reviewed and fixed with confidence. What the list shows must not change at all.

Today each attendance record is split into three lists by calling Split('*') on atHozor, atMojaz and atNMojaz. Each list feeds its own foreach inside its own try with an empty catch. Each loop builds a TbAttNew with the date, the record's rId, AtId 1, a Miladi date from ConvertDate.Shamsi2Miladi, a day id from GerRozINT, and a status. Present rows get AtsId 1, "حضور", icon \uE80E and green. Excused rows get AtsId 2, "غیبت مجاز", \uE80B and red. Unexcused rows get AtsId 2, "غیبت غیرمجاز", and the same red icon. A row is only added when the date piece is not blank. The logic is fine to follow once you know the field names, but general, general2, general3, gi and mo say nothing. A reader has to map the Persian-derived field names back to categories before anything makes sense.

The need is purely about readability. I'll call the lists presentDates, excusedDates and unexcusedDates, the loop variable date, and the object being built row. Those names match the AtsType text each loop sets, so the category is obvious at the loop header. I'm not going to merge the three loops into one helper that takes a status, icon and colour. The code does suggest it, but that would change how exceptions are scoped. Right now each category has its own try, so a failure in one does not touch the others, and a refactor that moved the try would quietly alter which rows appear. Keeping the structure and changing only identifiers means any later behaviour change can be reviewed on its own.

The edge cases the comments describe must come through unchanged. A null field still gives a null list and the foreach throws into that category's catch. A conversion failure still stops the rest of that category for the record. Empty pieces from doubled or trailing stars are still skipped by the IsNullOrWhiteSpace check, so "a**b*" yields two rows. The property-assignment order inside each loop, including AtsType being set before AtInsMilDate in the unexcused loop, stays as it is. Nothing observable depends on that order anyway.

The same screen has other unclear names that I'm handling alongside. The nested template class dt becomes AttendanceCellTemplate, and the constructor that passes new dt().LoadDataTemplate to HozoroghiabListview1.ItemTemplate has to follow. priceLabel only holds the fixed "وضعیت :" caption, so I'm renaming it statusCaptionLabel. dateLabel is bound to AtsType, so it becomes statusTypeLabel. I'm deliberately keeping the registered names and StyleId values "PriceLb" and "DateLb". Something may look those up by string, and changing them is a separate decision.

The tap handler _nomreLayout_Tapped becomes NomreView_OnTapped. That one needs a check. If a XAML gesture recognizer refers to the handler by name, the markup must be updated too, or the page will fail to load. I still need to look at the page's XAML and any other wiring before I rename it.

A test should pin down the output of the expansion for a fixed record. Given star-separated strings with empty segments, I expect the same row count and the same AtsId, AtsType, Icon and IconColor for each category as before. A null field should produce no rows for that category while the other categories still produce theirs. Beyond that, a build plus opening the registration details page and tapping the score area should confirm the template and handler renames are wired correctly.